The grid's visual-tree helpers for adding and removing child elements are tied to one base control class. Other panels and views in the library need the same add and remove behaviour, and today they must either derive from that class or copy the logic. The helpers should live in one shared place that any panel can use. The grid must keep working exactly as before: freezing separators, the resizing line, the drag cover and the dragged row or column views still appear and disappear at the same moments.

Today the grid panel calls AddChild and RemoveChild unqualified, so they resolve to instance members it inherits. The grid uses them to add the vertical and horizontal freezing separators at construction, to add clipped views that start with an empty clip rect until OnRendering sets a real one, to add ResizingLine only while a resize is in progress and remove it otherwise, and to add and remove DragCoverView and DraggingRowColumnView around a drag. RemoveDraggingElements also removes every GridDisplacedRowColumnView found through this.Children(), which is already an extension call.

I am moving add and remove into extension methods next to Children(), so any panel can use them without sharing a base type. In C#, an extension method on the current instance only binds when called with an explicit receiver. Once the inherited members are gone, every bare AddChild or RemoveChild call here stops compiling, so each one becomes this.AddChild or this.RemoveChild. Keeping thin forwarding instance methods would avoid the edits, but it would leave two paths doing the same thing. The other classes that relied on the old members probably need the same edit, and the base class that held them needs a look.

The extensions must behave as the old members did. RemoveChild can run on ResizingLine when it is not currently a child, so it has to tolerate a missing element. The displaced views are copied with ToArray before removal, so changing the collection while looping stays safe. Tests should check that the separators exist after construction, that the resizing line is present only during a resize, and that no drag cover or displaced row or column views remain after a drag ends.